Today the wall drawing tool has no way to remove a corner. When a corner goes, its walls and the rooms they bound should go with it, the remaining contours should be found again, and the room meshes and wall hiding should be refreshed. Two other things also need fixing. Pressing the draw button while a chain is open should keep the chain going, not drop the last corner. Each placed corner should get its mesh straight away. The preview wall should also stay in step when the mesh side changes it. Without these, editing a floor leaves stale rooms and broken chains.

Right now rooms are recomputed in only one place. In SetPoint, after a wall is added, floor.UpdateRooms and _meshBuilder.BuildRooms run only when the new point landed on an existing corner while a chain was open. StartBuilding always sets IsBuilding and clears _last, so pressing it again in the middle of a chain throws away the corner the next wall should start from. A corner added to the CornerCollection never gets its own mesh built. PreviewWall is only set through UpdatePreview, so if the mesh builder replaces the preview wall, the field goes stale.

I'll add a RemoveCorner(corner) that hands the work to CornerRemover.Remove for the current floor. I don't want to rebuild rooms every time: a lone corner with no walls shouldn't trigger a rebuild. So I'll listen to CornerRemover.WallRemoved in the constructor and set a _roomsChanged flag. After Remove returns I rebuild only if the flag is set, then clear it. The rebuild becomes its own UpdateRooms(floor) helper: UpdateRooms, BuildRooms, then UpdateWallHiding on every room's Ground. This is new, since the current closing path doesn't refresh wall hiding. SetPoint's closing branch will use the same helper, so both paths behave alike. StartBuilding returns early when IsBuilding is already true. SetPoint calls MeshFactory.Corner.UpdateMesh on the corner after adding it. The constructor also subscribes to FloorMeshBuilder.OnPreviewWallUpdated to keep PreviewWall in sync.

One edge case: the flag is an instance field set through a static event. If several builders exist, each one gets flagged, though only the one that is removing reads and clears its own flag. I should check whether CornerRemover fires WallRemoved before Remove returns; if it does, the order works out. Tests should cover these cases. Closing a triangle gives exactly one counter-clockwise room, and PreviewWall ends null after Return. Removing a corner reopens the room, or re-nests it when rooms are nested.